The reader binding classes UHFST25RU3993, UHFRM100 and UHFUTE1717 each derive from a vendor-namespaced BaseUHF (Stseries.BaseUHF, Impinj.BaseUHF). They should all share the one common base in Com.Brinotia.Lib.Uhf, so callers can treat any reader module through a single base type.

Right now UHFST25RU3993 is declared as deriving from Com.Brinotia.Lib.Uhf.Stseries.BaseUHF, and UHFRM100 and UHFUTE1717 derive from Com.Brinotia.Lib.Uhf.Impinj.BaseUHF. These bindings are split across many partial declarations, and every one repeats the base list. The base class is probably meant to live in the shared Com.Brinotia.Lib.Uhf namespace, so I want each reader to derive from Com.Brinotia.Lib.Uhf.BaseUHF. The IModuleRfidUhfEventListener interface stays as it is.

C# rejects partial declarations whose base classes disagree. So every partial of each class has to name the same new base, including the one UHFUTE1717 file that writes the name without the global:: prefix. The Register attributes and JNI signatures do not change. What needs a careful look is the overrides. Members like Version, InventoryTime, SetSelectMask6c and the property overrides must still match a virtual or abstract member on the shared BaseUHF. Any leftover vendor BaseUHF types and their Metadata.xml mappings probably need updating too. The main check is that the bindings build, and that one BaseUHF reference can hold each of the three readers.